In RemoveActiveProps, the loop variable over stageData.activeProps is named ptsb, and that name means nothing to a reader. Give it a clear name so the loop reads plainly. The method's behaviour must stay the same. The same kind of cryptic-name cleanup is happening across the codebase.

RemoveActiveProps builds a new list of EnemyBase entries. It walks stageData.activeProps and keeps an entry when removePersistent is false and the entry's enemyData.isPersistent is set. Every other entry gets TransitionPiecesOut called on it. The list is then replaced rather than edited, because it is being iterated. None of that logic is at fault. The only problem is the loop variable ptsb, which is unclear. Since the collection is activeProps and the method speaks of props, naming the variable prop fits. A more generic name like enemy would fit the type but not the method's wording.

This is a pure rename inside one foreach, so there are no edge cases and no callers to touch. I'll keep the condition, the Add call and the else branch exactly as they are. That way the persistent-prop handling cannot drift. No new test is needed. Existing coverage, if any, of persistent props surviving while the rest transition out should still pass unchanged.